The uninstaller view misses things when registry values use different letter case. An uninstall string that says "MsiExec.exe" is not recognised as an MSI uninstaller. An executable ending in ".EXE" is not found, so the uninstaller cannot be launched and its icon falls back. The registry key opened to look up an MSI product icon is also left open after it is read. Matching should ignore case, because Windows paths and program names ignore case. The key should be released once its value is read.

Right now the installed-programs loader decides uninstallerIsMsi with a plain uninstallString.Contains("msiexec"). That check is case-sensitive. Many registry entries write "MsiExec.exe /X{...}", so those programs count as non-MSI. GetIcon then handles them on the wrong branch and probably shows the wrong icon, or none at all. The two ".exe" lookups have the same problem. One is in the uninstall routine, which splits UninstallString into a path and arguments. The other is in GetIcon's non-MSI branch, which cuts the uninstaller path out of the string. Both use StringComparison.Ordinal. An uppercase ".EXE" gives -1 there. The uninstall routine then declines to run, and GetIcon takes a three-character substring that fails File.Exists.

The fix is to make all three comparisons OrdinalIgnoreCase. For the MSI test, IndexOf with OrdinalIgnoreCase >= 0 is the clean option, because the string Contains overload that takes a comparison may not exist on the target framework. Lowercasing the whole string would also work. But the same string is later cut with Substring and run, so I want the positions found on the original text and its case left as it is. The +4 offset still holds, since ".exe" has four characters in either case.

Separately, the MSI icon lookup opens descriptorFolder and never closes it. I will close it right after reading the default value and before the File.Exists check. Every path through that block then releases the handle, including the one where the file does not exist. Tests should cover "MsiExec.exe /X{...}" being treated as MSI, and "C:\App\UNINST.EXE /S" splitting into the path and "/S" arguments. A string with no ".exe" in any case should still not be run.